The player hand-history popup on the game table does not build. Its class is split across several partial files that clash with one another, and loading the newest hand also fails to compile. The popup needs to build again and show the hand history, with the newest hand first.

Several partial files declare PlayerHandHistory, and each one applies [XamlCompilation(XamlCompilationOptions.Compile)]. At least two of them also declare a parameterless constructor that calls InitializeComponent, and one of those constructors also calls ReloadData. One part also declares a PlayerHandHistoryInfos collection, which is probably declared again elsewhere. The repeated attribute and the duplicate constructors are compile errors in their own right. My fix is to strip these from the extra parts so that only one part keeps the attribute and the single constructor. I still need to confirm which part that is. I also need to check that the surviving constructor runs ReloadData after InitializeComponent, because the XAML elements must exist before it starts.

In LoadHandHistory, objHandHistoryList[0] is apparently not typed as LastHandDetailsList, so assigning it to tempLastHandDetailsList does not compile. I'll add an explicit cast, which keeps the "index 0 is the newest hand" rule. The cast throws if the element's runtime type is neither LastHandDetailsList nor derived from it, so I need to check what the list actually holds. A test should confirm that the popup constructs once and that loading sets tempLastHandDetailsList to the first entry.